Every window the scene builder creates on the window canvas starts with the same block of setup code: the root object, an animator, a content child and a background picture, all sized alike. The battle log, room inspect, room specs and crystal prompt windows each repeat it with only the name and size changed. That invites drift, such as mismatched sizes or a missing background. Each window should still get the same structure, but declared once.

Right now BuildBattleLogWindow creates the root with UI on windowCanvas.transform, adds an Animator, makes a "content" child of the same size, and puts a "background" Picture under it. Then it builds its own rows and close button and passes everything to Shown. BuildInspectWindow, BuildSpecsWindow and BuildCrystalPrompt in the other part of the partial class do the same thing. The only differences are the name and the size, 700×500, 600×400 or 500×300, and the size is written out three times per window. I'm moving this into one helper next to Shown, so each size appears once.

The helper has to hand back three things. Callers need the root to add their component to (UIBattleLogList, UIRoomInspectWindow and so on), the animator for Shown, and the content transform to parent their widgets under. So it returns the root and gives the other two through out parameters. Most callers already work with a Transform c, so I return the content as a Transform and call Shown with c.gameObject. The order changes a little: the component is now added to the window after the animator, the content and the background. The background stays the first child of content so it draws behind the widgets. A test should check that each window's hierarchy is unchanged: window with an Animator, a content child of the window's size, a background as its first child, and the close button under content.